The summary report toolbar button and the staff summary button each open a date range popup that is specific to the staff summary. Both should open the app's general date-period popup, so picking a report range looks and works the same everywhere.

Right now ToolStripButton1_Click creates a frmStaffSummaryPop, titles it "Summary Report" and, on DialogResult.OK, reads its controls to run the report. btnStaffSummary_Click opens the same popup, and its comment says the range comes from the popup's two pickers. I want both handlers to use pop_date_period instead. I'll only swap the type in each Using block, and keep the title assignment, the OK check and the later argument passing as they are. I'm not writing a new shared dialog, because a general date-period form probably exists already and fits the job.

Before the swap I need to confirm that pop_date_period exposes the same picker controls or properties the handlers read after OK. Otherwise the code after the dialog won't compile or will read the wrong values. I also need to check whether frmStaffSummaryPop is still used anywhere else. A quick manual test: cancelling does nothing, and choosing a range runs both reports with the chosen dates.